The asset bundle manager misbehaves in several failure and concurrency cases:

- Asking for local manifest details after the local manifest failed to load throws instead of returning text.
- A remote manifest that downloads but cannot be parsed is not reported as a remote manifest error.
- A second load that needs a dependency another load is still fetching goes ahead before that dependency is ready.
- Asking for a loaded bundle that isn't there can throw.
- Local caching fetches every bundle in the manifest, not just the configured ones.

Callers need clear error states and reliable dependency ordering, and the manager tests should cover each of these cases.

Today `GetLocalManifestDetails` reads `localManifest.creationDate` and `localManifest.appVersion` directly. So once `HasLocalManifestError()` is true and `localManifest` is probably null, the call throws instead of describing the failure. `ParseRemoteAssetManifest` wraps its parsing in a try with an empty catch. A manifest bundle whose entries hold something like "not a hash" therefore fails quietly: `hasRemoteManifestError` stays false, and the bundle it got from the worker is never unloaded. I want the catch to set the error flag and unload the bundle if one was obtained. To do that, `ab` has to be declared before the try.

The dependency problem is subtler. In the dependency loop, a dependency already in `pendingDependencies` is counted as loaded at once, because some other load has claimed it. That other load may still be mid-download, with an entry in `loadedBundles` whose `isLoading` is true. `AreDependenciesLoaded` has the same blind spot, since it only checks `ContainsKey`. I could drop the pending check and let both requests download, but the provider tests expect concurrent requests to share one download. So instead the waiting load should yield until the entry is no longer loading, and `AreDependenciesLoaded` should also require `!isLoading`.

`GetLoadedAssetBundle` trusts `IsAssetBundleLoaded` and then indexes `loadedBundles` directly. If those two disagree, the indexer throws. A `TryGetValue` alongside the existing check keeps the lookup total, so callers get null when the bundle is absent. `CacheLocalAssets` walks every key in `availableBundles` despite its comment. It should only cache the key matching `info.bundleID`, and its summary should say it loads what `settings.localBundles` names. In the unload listener loop, the object `RemoveUnloadListener` receives should be read out before calling `Execute`. Otherwise a listener that removes itself shifts the list and the wrong entry gets removed.

The tests need to pin each of these down:
- The override-URL test should check that `GetLocalManifestDetails()` begins with "URL: " even when the local manifest has an error.
- It should then write a manifest containing an entry with an invalid hash and assert `HasRemoteManifestError()`.
- The level-bundle test should assert `GetLoadedAssetBundle("solo.bundle")` is null, probably because solo is not among the local bundles.

For the race, I start with one worker and queue three loads. The solo load keeps the single worker busy so that level "a" claims base first. Then a level "b" load with priority 5 comes in, and every worker progress callback records whether base is loaded. The list must be non-empty and contain no false.

In the multi-asset test I also want to assert `LoadAssetsOfTypeFromAssetBundle<TextAsset>("level.bundle")` returns two assets. That check should run before the Resources fallback is set up, so the Resources file creation moves down to just before `loadMethod` switches to `AssetBundlesThenResources`. That keeps the earlier assertions about the bundle alone.